Several file-handling paths fail quietly or leave damaged data. Moving or saving over a longer file keeps that file's old trailing bytes, and a failed save looks like a success. A download to a path that cannot be written may be recorded as complete. A download whose response gives no length, and a resume on an instance that has already downloaded something, both need to produce the whole file. A page that ends right after a link's extension needs its link found. Empty pairs need to compare, hash and print without failing. Users need correct files and honest error reports.

The clearest defect is in FileManager. SaveFile and MoveFile open the target with FileMode.OpenOrCreate, and the code comment says so plainly: that mode does not truncate. Writing 20 bytes over a 3000-byte file leaves bytes 20 through 2999 of the old content in place. Their catch blocks also swallow every exception, or turn it into a no-op such as x.Message.ToString(), so a caller cannot tell a failed save from a good one. I want Create, which truncates, with using blocks around both streams. The catches should rethrow. Returning a status flag is the other choice, but rethrowing needs no change at the call sites and does not hide the failure.

The downloader probably has the same silent-failure shape. If the output file cannot be opened, for example because its folder does not exist, the error seems to get lost and the download is still treated as finished. The entry should stay undownloaded, with DateDownloaded left at DateTime.MinValue, and ServerMessage should carry the error while DownloadComplete stays silent. Two other downloader cases need a close look. The first is a chunked response with no Content-Length, where length-based progress or loop logic probably breaks. The second is a resume: a saved entry with ProcessedLength 300 of Length 900 should continue after the bytes already on disk. That should hold on the same FileDownloader instance that just finished another file, since state left over from the first run is a likely cause of trouble.

The DropBox manager callbacks are part of the same picture. LoginContinueCallback and MetaDataCallback call EndGetResponse and parse with no catch, so a refused exchange or a missing folder throws inside the async callback. Wrapping each in try/catch that raises the Message event matches what LoginCallback already does, and closing each response after reading frees the connection.

FileSearcher has an edge case at the end of its input. A page whose text ends right after "a.txt", with no closing quote or any other character, probably makes the scan for the end of the link run past the buffer or drop the match. Deuce needs its default instance to behave. With both members null, Equals, GetHashCode and ToString must not dereference null. Two empty pairs should be equal, hash the same, and print as an empty string.

In this test file I add a small Read helper beside Write so that assertions can compare whole file contents. The searcher test gets a second page, docs/end.html, containing "files: 'a.txt". It must yield exactly one result whose address is docs/a.txt. A new downloader test covers the chunked 700-byte file first. Then, on the same instance, it runs the 300-of-900 resume and checks the full content, ProcessedLength 900 and Progress 100. DownloaderShowsFileNotFound becomes DownloaderReportsErrors and gains the case of writing into a folder that does not exist.

The FileManager test needs exact byte equality after a move over a longer file and after a save over one, since a length check alone would miss leftover bytes. It also needs SaveFile into a missing folder to throw. I use ThrowsAny because the exact exception type comes from isolated storage and should not be fixed by the test. The Deuce test adds the three default-instance assertions. For the unwritable-path case I wait on the message rather than on a fixed sleep, then check that completion never fired.